The private field holding the chat participant in the toast notification form (namespace ToastNotifications) is named `obj`. Several other chat forms in RentaNia.UI use the same field name. The name says nothing about what the field holds. It is built up in several branches, read when sending a reply, and cleared afterwards, and a reader cannot tell what it is without tracing its type and how it is used. I want the field given a name that describes its role, consistently across the forms that share this pattern. The goal is code that is easier to read and maintain, with no change in behaviour.

In the toast form, the field `obj` of type ParticipantModel is assigned in three places. When ViewSendReferal.ReferalID is non-empty, it is filled with ChatType "Refferal" and an empty PhoneNo. In the scheduled path it gets ChatType "Scheduled" and PhoneNo from ViewSendReferal.patientNo. When Models.ChatNotification.type is "Bussiness", it is built from BussinessChat with ChatType "Business" and ReferralID 0. Afterwards the reply code checks whether `obj` is non-null and the SignalR connection is Connected. If both hold, it invokes "SendMessage" with `obj` and rdtxtMessage.Text. Then it sets `obj` back to null along with the other shared chat state.

Nothing here is functionally broken. The problem is that `obj` tells the reader nothing. The field sits next to `list` and other members, and the code that sends or clears it lies far from the code that builds it. The model is the participant descriptor that the hub needs for a chat: businesses, locations, referral, type and token. `chatParticipant` says that directly. I'm picking the field rename over something broader, such as pulling the repeated construction blocks into a helper. That duplication is obvious and worth dealing with, but mixing it into a rename would make a behaviour-neutral change harder to review. It should be a separate step.

The rename has to cover every use in this file. That means the declaration, all three construction blocks including every property assignment, the null check before sending, the argument passed to Invoke("SendMessage", ...), and the reset to null at the end. If I miss one, the build fails, so the compiler is a good safety net, provided no other member or local in the class already has the name `chatParticipant`. I'll check that before renaming. The field is private, so nothing outside this class can reference it.

The same field name is used in other forms in RentaNia.UI. Their scheduled-chat auto-join blocks build `obj`. Their image and text send paths pass `obj` to "SendImageMessage" and "SendMessage", and they set `obj.LoginedBusinessId` before sending. I'll rename those too, so a reader moving between forms sees one consistent name for the hub participant. In one of those forms I'll also fix the doubled method name BindBindChatListUI to BindChatListUI, updating both the call site and the comment that mentions it. That rename is likewise purely cosmetic.

There are edge cases worth keeping in mind even though the rename doesn't touch them. Convert.ToInt32 still throws FormatException on non-numeric text, and the comment notes that no try block surrounds that path. If no branch builds a participant, the send is still skipped while the state is still cleared and the typed text discarded. The ChatType strings "Refferal", "Scheduled" and "Business" go over the wire to the hub, so they must stay exactly as they are. The property names on ParticipantModel, with spellings like FromBussinessID and FromlocationID, stay as well, because they are probably serialized.

As for tests, the point is to confirm that nothing changes. For each of the three branches, a test should check that the participant passed to "SendMessage" has the same field values and ChatType string as before. It should check that no invoke happens when no participant was built or the connection isn't Connected. And it should check that the participant is null again after a reply. In the other forms, image and text sends should still hand the hub a participant with LoginedBusinessId set to the logged-in business.